The generated Java binding code for the Sentry Java SDK does not always use fully qualified type names. Some spots write `Sentry.JavaSdk...` where nearby code writes `global::Sentry.JavaSdk...`. Examples include the `GetObject<T>` calls in the `LoadClass` marshal methods, the hint interface callbacks, the scope invoker's list types and the `SentrySpan` constructors. Inside these namespaces, a leading `Sentry` can resolve to the wrong thing or fail to resolve at all. Every generated type reference should bind to the intended type however the surrounding names are laid out. Runtime behaviour must stay exactly the same.

Each marshal method in the `LoadClass` binding does the same work for `IsClassAvailable`, the `IsClassAvailableLazy` overloads and `InvokeLoadClass`. It calls `BeginMarshalMethod`, then gets the managed peer with `Java.Lang.Object.GetObject<Sentry.JavaSdk.Util.LoadClass>` using `DoNotTransfer` and a null-forgiving `!`. It converts the arguments, then calls the override. The surrounding references are already written as `global::Android.Runtime...`, `global::Sentry.JavaSdk.ILogger` and `global::Sentry.JavaSdk.SentryOptions`. The type argument for `__this` is the odd one out.

That inconsistency matters because of how C# looks up a simple name inside nested namespaces. The code sits inside `namespace Sentry.JavaSdk.Util`. To resolve the leading `Sentry`, the compiler searches `Sentry.JavaSdk.Util`, then `Sentry.JavaSdk`, then `Sentry`, and only then the global namespace. If any of those contains a type or namespace named `Sentry`, that member wins, and `Sentry.JavaSdk.Util.LoadClass` is looked up inside it. The Java SDK has a top-level `Sentry` class, so its binding probably lands in `Sentry.JavaSdk` under that name. That would be enough to break the partly qualified form, or to make it depend on how the surrounding types happen to be named. `global::` stops the search at the root, so the reference can only mean the intended type.

I considered other fixes. One is a `using` alias at the top of each file. Another is renaming the bound `Sentry` class through metadata. A third is moving the binding into a namespace without `Sentry` in its path. Renaming changes the public surface for users. An alias has to be repeated in every generated file, and it still relies on lookup. Consistent `global::` qualification matches what the generator already emits for parameters and return types. It has no effect on callers, so it is the least intrusive choice.

The edge cases are small but worth stating. The `!` after `GetObject` stays as it is. The comment about Java only calling on a live instance still holds, and the nullability of `clazz`, `logger` and `options` does not change. Ownership semantics stay as before: `DoNotTransfer` on incoming handles and `TransferLocalRef` on results. Generic arguments need the same care as plain type positions. `JavaList<...>` and `IList<...>` in the scope invoker carry `Sentry.JavaSdk.Attachment` and `Sentry.JavaSdk.IEventProcessor`, and those need `global::` too. Both the `ToLocalJniHandle` and `FromJniHandle` sides, and the property declarations, must stay in agreement. Otherwise the invoker no longer implements `IScope`.

The same pattern appears well beyond this file, so the fix has to cover all of it. It includes the local variable type and the `GetObject` argument in the `IBackfillable` and `IAbnormalExit` callbacks (`n_ShouldEnrich`, `n_IgnoreCurrentThread`, `n_Mechanism`, `n_Timestamp`). It includes the `IScopeInvoker` getters and the `Span` parameter on the `SentrySpan` constructors. Other generated files probably contain more, so the whole binding output needs a search for bare `Sentry.` in type positions, not just the spots I know about.

For tests, the main check is that the binding project compiles while a type named `Sentry` is reachable from these namespaces. A source-level check would also help: it should confirm that no generated type reference starts with an unqualified `Sentry.`, so the problem cannot quietly return. Existing marshal behaviour should also be pinned. `IsClassAvailable`, the lazy overloads and `InvokeLoadClass` should return the same values. `IScope.Attachments` and `EventProcessors` should still round-trip as list views rather than snapshots.